The polls end-to-end tests are timing-dependent. After appearing again or refreshing, they only wait until the page is not loading. That can already be true before the reload starts, so the test can check stale rows. The details test also expects the "load more" view to be visible at once. The tests should wait for the real reload and the real state, so they neither fail at random nor pass without checking anything.

In the polls test, after `OnAppearing()` I wait on `!polls.IsLoading` alone. After `RefreshPageCommand.Execute` I assert `IsLoading` is true and then wait for it to turn false. If loading starts late, or finishes before the check runs, the second wait is met straight away and the assertion on `Rows(polls.Polls)` checks the old list. The immediate `Assert.True(polls.IsLoading)` is a race of its own.

A stronger signal is that a fresh collection has been assigned. So I keep the current `polls.Polls` reference and wait for "not loading and a different reference". This probably depends on each load replacing the collection rather than filling the existing one, which I still need to confirm in the view model. I also assert the rows after the appear step, not only after the refresh, so that both paths are checked for duplicates. In the details test, `ShowLoadMoreView` is probably set when the first page of polls arrives, so I wait for it with `host.UntilAsync` before checking the 10-item count and running load-more. The 15-item and "Pollster 11" checks stay as they are.